Upgrading older experiments loses data or fails. A 1.00 experiment whose InjectionArray or SequenceGridArray contains a null entry cannot be brought to the latest schema, because the conversion dereferences each entry. A null entry should instead come out as a "Null Injection" placeholder. Separately, a 2.0.0.A2 experiment loses every injection's AdditionalText when upgraded to 2.0.0, and users' notes should survive.

In the 1.00 to 2.00 helper, the injection projection reads SampleType, Matrix, BlankFromIdBlock and Details directly off injection0100, and the sequence grid loop reads SampleType and Details. A null array element therefore throws before anything is built. I'll switch those reads to null-conditional access with neutral defaults: sample type 0 and false flags for the injection path. In the grid path, a null entry fails the SampleType == 1 check and falls back to BioPharmSample. I'll still pass the null entry to ConvertInjection0100To0200 rather than filtering it out, because dropping it would silently shrink the array. I still need to check that ConvertInjection0100To0200 yields the "Null Injection" placeholder for a null input, and that ConvertDetails0100To0200 accepts null details.

In AcquireXExperiment020000A2To020000, the twelfth Injection argument is hard-coded to string.Empty, and a comment records this. I'll pass injectionParameters.AdditionalText and drop the comment. I'll write two tests. The first feeds a 1.00 document with one null entry in each array and expects a single entry named "Null Injection" in each. The second upgrades a 2.0.0.A2 injection carrying AdditionalText "Note" and expects it to come through unchanged.